Lua UI scripts work with transforms, not with the C# listener component. They set `onClick`, `onDown`, `onMove` and similar fields on a transform. They also call `DropdownUI`, `AnimatorManager.inst:PlayAnimator` and `ScaleToScreen`. The UI tests today only wire pointer callbacks from C#, so nothing checks the path real scripts use.

I want the UI tests to drive these features from Lua, the way game code does. That includes the special `onMove` values: `true` keeps the drag-move with no callback, and `false` turns the move off. The dropdown, the animator-complete callback and screen scaling should be covered too.

Right now the pointer test builds a `PointerEventListener` in C# and assigns each `onClick`/`onDown`/… field with `Fn(L, "click")`. That proves the component dispatches events. It says nothing about whether a Lua script can write `t.onClick = f` on a transform and get the same result. The `Lua()` helper only starts the state and runs the recorder chunk. No bindings are registered, so a transform passed into Lua exposes none of those fields, and the UI globals are probably missing as well. My first step is to have `Lua()` call `LuaBinder.Bind` and `ManualWrap.Register` before running the chunk.

To keep the tests short, I'll add a small Lua helper, `listen(t, ...)`. It sets `t['on' .. e] = on(e)` for each event name passed in. The recorder then logs the event names themselves ("Down", "Up", "Click", "BeginDrag", …), so the expected order string changes to match. I'd rather go through Lua assignment than keep `Fn`, because the assignment is what game code does. If the field setter were wrong, a C#-side assignment would hide it. The interactable/dragging theory gets the same treatment with `listen(t, "Click")`.

The trickiest part is `onMove`. It accepts a function, `true` or `false`, and these mean different things. A function gets called when the piece is dragged. `true` should drop any handler while keeping the drag-move behaviour. `false` should stop the element moving at all. I'll cover this with a theory. Each case first assigns `on('Move')`, then overwrites it with the value under test, so `true` must really clear the earlier handler. The test fires a drag through an orthographic camera and checks two things: which log entry appears, and whether `position.x > 0` afterwards. The first pointer test already creates an orthographic camera the same way, so I'll pull that into an `Ortho()` helper instead of copying it.

The dropdown test fills a `Dropdown` that has a caption `Text`. It calls `DropdownUI.SetDropdown(t, 1, {...}, nil)` and then `AddDropdownOnValueChange`. It pins down three things. The options arrive in order. Index 1 selects "mid", so the index is zero-based. Setting `value = 2` calls back with the value as the first argument and nothing as the second.

The animator test needs a `LuaFramework.Main` in the scene and a registered bundle. I build that bundle in memory from a zip holding a `win.prefab` entry, then load it through `ResourceManager`. I add an `Animator` and `AnimatorComplete` to the loaded prefab. After that, `PlayAnimator` should return an instance whose current state is "win" and fire the start callback at once. Sending `OnComplete` to the instance should fire the end callback with the instance's game object as the first argument.

Finally, `ScaleToScreen` should multiply its local scale componentwise by `Main.Scale` on `Start`, so (2,2,2) with (1.5,0.5,1) becomes (3,1,2). `Main.Scale` is static, so I'll reset it to `Vector3.one` in a `finally` block to keep other tests unaffected. Separately, the tween tests need their own `LuaBinder.Bind` to exercise `ActionManager.FadeTo` from Lua.